When the receiver decides which transmitter gets USB focus, it can act more than once. It does this when several outputs in the physical layout have a matching stream, queueing repeated focus actions or enable calls. Focus should be applied exactly once, for the first matching output in order. Separately, updating a device's attached transmitter UUID fails when the associated UUID is null. That case should simply leave the stored value unchanged.

In the focus loop, I walk `physicalLayout.OrderedOutputs` and, for each output with a layout, its `Streams`. When a stream matches, I either set `CurrentlyFocusedTransmitterUUID`, queue a `ConformToStateAction` and set `newFocus`, or I add `EnableTxFocus` to `lowLevelResults`. Either way the `break` only leaves the inner stream loop. The outer loop carries on, so a later output can match too and queue a second action or enable. The intent is clearly "first match in order wins." The simplest fix is a local flag that I set in both branches next to the existing breaks, then check at the top of the outer loop. I could pull the search into a helper that returns early, but that would mean moving a lot of surrounding state for a small fix. A test should give two outputs with matching streams and check that only one focus action or enable is produced, and that it belongs to the first output.

In the status update, `CurrentlyAttachedTransmitterUuid?.Contains(associatedUuid)` probably throws `ArgumentNullException` when `associatedUuid` is null. The comment already states that an empty new UUID leaves the stored value unchanged. Coalescing the argument to `string.Empty` makes null behave the same way. A test should pin down that a null UUID keeps the old value and does not throw. When the stored value is itself null, the `!= true` check still lets the assignment run, and it stores the new UUID, or `string.Empty` if that is null.